Clean up the click-to-select and click-to-move code in the camera script's Update. Its redundant casts to Component and bool, plus the split declaration of the RaycastHit, hide simple logic. The behaviour must not change: clicking a "unit" still selects it, and clicking "buildGround" still sends the selected unit there.

Right now Update declares the RaycastHit and assigns a new one on the next line. It then guards each tag check with explicit bool casts on hit.collider and unitSelected, and casts the collider to Component just to read tag and gameObject. None of this is needed. Collider already exposes tag and gameObject. Unity objects convert implicitly to bool through their overloaded truth test, so a plain hit.collider or unitSelected condition means the same null/destroyed check. I'll write the declaration as a single statement and drop the casts.

The same noise shows up in the missile, laser, mob and targeting scripts. Those are getting the same treatment, including turning negated comparisons into direct ones and calling StartCoroutine instead of StartCoroutine_Auto, so this file should match. I'm leaving the mobSC GetComponent cast and the target assignment alone. A check should pin down that clicking a unit selects it, clicking ground moves it, and clicking ground with nothing selected does nothing.